Two protected helpers in the CommunicationShared code carry misspelled names: DisposeBriskSlave, which should match DisposeBrickMaster, and OnBscanGolsyDataReady, which raises BscanGolayDataReadyEvent. The typos make the code harder to search and read. The names should be corrected everywhere without changing behaviour.

In this class, the teardown path calls DisposeBrickMaster followed by DisposeBriskSlave. That happens once during reinitialization, before the new PortsInitializer instances are created, and again just before NetworkDisconnectedEvent is invoked. "Brisk" is simply a typo for "Brick": the method unsubscribes _dataReceiverSlave and disposes _brickSlave. The Golay helper has the same kind of problem. OnBscanGolsyDataReady raises BscanGolayDataReadyEvent, and it is called from several places after the last shot of the B run.

Because both methods are protected, I rename each declaration and update every call site. Adding a correctly spelled alias would leave the misspelled name around. The callers include the two DisposeBriskSlave calls in this file and the OnBscanGolsyDataReady calls in the related files. Derived classes could call these names, so I still need to search the whole solution for any leftover references, and the build will catch any I miss. Nothing about behaviour changes, so no new test is needed. The existing tests for disconnection and Golay data delivery should pass unchanged.